The camera code names its classes, members and a FITS header comment with "Lanveno" (LanvenoFrame, LanvenoProCamera, LibLanvenoProVersion and so on). That does not match the FLI hardware and libflipro library it actually drives, which the code already refers to elsewhere (FPRODEVICETYPE, the FLIBVER key). The most visible symptom is that every saved FITS file labels the FLIBVER card "LibLanvenoPro Version". The naming should use FLI throughout and match the library, so that code and file headers read consistently. Saved and loaded FITS data must stay the same apart from that comment text.

The FITS reader and writer in FITSImageProcessing already mixes two vocabularies. The header constants speak of FLI. FITS_KEY_LIBFLIPRO_VERSION holds "FLIBVER", and the frame's ParseRawImageData checks FPRODEVICETYPE values. But the comment string written next to that key is "LibLanvenoPro Version". Every type the file touches carries the Lanveno prefix: LanvenoFrame and its nested enums LanvenoImageType, LanvenoImageMode and LanvenoBitDepth, plus LanvenoProCamera, LanvenoProCameraManager, LanvenoFrameQueue, LanvenoProFrameMetadata, and the LanvenoPro nested LanvenoPoint and LanvenoRectangleWH. The version is stored on the metadata as LibLanvenoProVersion. So anyone reading a saved file's header, or the code that produced it, sees a library name that does not match what the camera actually links against.

I could fix only the header comment and leave the types alone. That would correct the file output, but it would leave the code saying one thing and the files another, and the next person would have to work out again which name is real. A using alias mapping old names to new ones is another option. It would pile a third layer of naming on top of the two I already have. Since LanvenoFrame and LanvenoProCamera are partial classes spread over several files, I'd rather rename the types themselves consistently to FliFrame, FliProCamera, FliPro and the rest. Then the header comment becomes "LibFliPro Version" to match the key it describes.

Inside this file the work is mechanical. ProcessFits and OpenFitsFile take and build FliFrame and FliProCamera. The default type and mode become FliFrame.FliImageType.LowGain and FliImageMode.LDROnly. The metadata object becomes FliProFrameMetadata. Frame areas are built as FliPro.FliRectangleWH. ParseTimestamp gets FliPro.CameraType.FILE. The manager field becomes fliProCameraManager. SaveFitsFile takes the new types and looks the camera up through GetFliProCamera, and GetGainIndex takes a FliProCamera. The version string is read into, and written from, LibFliProVersion.

No logic should change in this pass. The enum casts from header integers, such as (FliFrame.FliImageType)GetIntValue(FITS_KEY_IMAGE_TYPE), only work for files written earlier if the renamed enums keep the same members and underlying values. I need to confirm that where those enums are declared. The FITS keys themselves, FLIBVER included, keep their text. So existing files still load, and only the comment on one card differs in newly written files. Readers match on the key, not the comment, so older files with the old comment are unaffected.

Outside this file, the partial class declarations need renaming, along with the metadata class and its LibLanvenoProVersion field, the camera manager and its GetLanvenoProCamera method, the frame queue, and every caller. That includes the camera's WriteFileWithFileName, which passes FliImageType values into SaveFitsFile, and ParseRawImageData, which uses the manager and the metadata's static helpers. Any designer, settings or serialization code that refers to these names by string should probably get a look too, because a compiler won't catch those.

For tests, a save-then-load round trip through SaveFitsFile and ProcessFits should pin the behaviour down. Image type, mode, exposure, gain index, frame area dimensions and the version string should come back as before for each of the low, high and merged image types. A separate check should read the FLIBVER card of a written file and assert that its comment is "LibFliPro Version". Loading a file written before the rename should still give the same type, mode and metadata values.